When no printer name is saved in the settings, the print routine looks up the machine's default printer and stores its name. It leaves behind the print server and queue objects it opens to do so. These objects hold unmanaged resources and should be released promptly once the name has been read.

Right now, when Settings.Default.ПринтерИмя is empty, the code creates a LocalPrintServer. It clears ПринтерСервер, reads server.DefaultPrintQueue.FullName into ПринтерИмя and saves the settings. Neither the LocalPrintServer nor the PrintQueue returned by DefaultPrintQueue is ever disposed. Both types wrap spooler handles, so each first-time print leaves them open until finalization. The fix is to wrap the server and the queue in nested using blocks. The two settings assignments go inside those blocks, and Save() stays outside, since it doesn't need either object.

I hold the queue in its own variable rather than chaining off server.DefaultPrintQueue. The property returns a new PrintQueue object that needs disposing separately, and disposing only the server would leave the queue open. The behaviour stays the same: the same name is stored and the server string is still cleared. A test should check that ПринтерИмя ends up equal to the default queue's FullName when it starts out empty.